Recovered inodes are described as keyed by inode number and type, but the value used in that key, read through the inode's FileType() method, is really the inode's generation. The code works, but the names say something false, so a reader could "correct" the key to a real file type and wrongly merge different files that reuse an inode number. The names and the comment should match what is actually keyed, with no change in behaviour.

Today the recovered dictionary is declared as keyed by (Number, Type), and its summary comment says "inode number and type". The key is built from the inode number and content.FileType(). On Inode, FileType() just returns (uint) generation, so the key is already number plus generation. That is the behaviour I want: when an inode number is reused, copies with a different generation are separate files and must not replace each other. Among copies with the same number and generation, the one with the later journal sequence wins, using the signed-difference check so that wraparound still orders correctly. The only problem is that the names hide this.

I will rename the method to Generation() and rename the tuple element from Type to Generation everywhere it appears. That covers the field declaration, the key built in the recovery loop, and the foreach in the enumerating property. I will also fix the summary comment. I am not switching the key to a real file type, because that would merge distinct files and change behaviour. Any other callers of FileType() in the project need a look so they compile and are not relying on a false meaning. A test should pin down the following. Two copies with the same number and different generations both survive. Copies with the same number and generation keep the later sequence, even across wraparound. An equal sequence replaces the earlier copy. Entries with no extents or a size of zero or less are still skipped.